The project no longer compiles: several event enums in the Utility namespace are declared more than once across files, each copy with different members. The fast-tip, item, and club-race group result event types are duplicated, and the settings and plot event enums overlap with others. I want one declaration per enum that keeps every member callers already use, so the build succeeds and nothing loses a case.

In this file, FastTipEventType has only Tip, ItemEventType ends at CloseItemInfo, and ClubRaceGroupResultEventType has only Received. Meanwhile, other files in Utility declare the same names with CreateFastTip, View/GetNew, and ShowResultSummary. C# does not allow partial enums, so these are duplicate type definitions. Renaming one copy would break every caller that uses those members under the shared name. Instead I merge the members into the declarations here and delete the stray copies next to the event structs. I append the new members after the existing ones, so Tip, Received, and the original ItemEventType members keep their numeric values. CreateFastTip, View, GetNew, and ShowResultSummary get new values, though, so I still need to check whether anything persists or compares these as integers.

SettingEventType and PlotEventType are a different case. Their members move into enums in another file: the settings values are appended after OpenSerialRedeem, and UpdatePlot through HideDailyPlot are appended after AwardClaimFailed. I still need to check whether ShowPlot and HidePlot already exist there. Callers that name SettingEventType or PlotEventType have to switch to the target enums, and the duplicate PullPinOutcome and CustomerServiceEventType copies elsewhere go away as well. The real test is a clean compile, plus a check that every previously used member still resolves.